Several screens build local file paths by hard-coding backslashes, either by rewriting every forward slash to a backslash or by embedding "files\\barcode.prox" in a single segment. Those paths break wherever the OS separator is not a backslash, so step images, message images, barcode files and logs can't be found. Local paths should follow the platform's own separator. Paths sent to the controller keep their forward-slash form.

In this module, fastening step images and message images are located by combining JobManager.RootFolder with ImageName minus its first two characters. Each result is then forced to backslashes before the File.Exists check. The forced rewrite assumes a Windows separator. Path.Combine already inserts the correct separator, so I drop the Replace and let the OS decide. Other screens need the same cleanup. Barcode.prox paths should pass "files" and "barcode.prox" as separate segments, and tool barcode.bm and log folder paths should lose their Replace calls. Remote controller paths deliberately convert to forward slashes, and those stay as they are.

One edge case: ImageName appears to carry forward slashes after its prefix. On Windows, System.IO accepts mixed separators, so lookup should still work, but that needs a check. I remove the usings for ParaMon.Info, ParaMon.Language and ParaMon.Object, and I add aliases pinning HCommPro.Info.Message and ParaMon.Manager.JobManager. A test should confirm that an existing image under RootFolder resolves and displays for both fastening and message steps.